Under Mono, the seasonal power consumption chart dialog fails. Mono's Chart control throws NotImplementedException on most calls, and its titles and legends are missing. The dialog should still open and work out its values on Mono, so the program and its tests can run there, even though nothing gets drawn.

Under Mono, the DataVisualization Chart is an empty shell. BeginInit/EndInit, ChartAreas.Add, Series.Add, DataBind and SaveImage throw NotImplementedException, and Titles and Legends are Nothing. GraphDialog_2 calls these freely. For example, its chart-type handler clears the series, titles and areas and then adds an area, so the dialog dies before it can compute anything. The chart dialogs need one shared way to know that the chart cannot draw. I'm putting a read-only Boolean in the global module, set once from whether Type.GetType("Mono.Runtime") finds the type. That avoids scattering runtime checks across the dialogs.

With that in place, GraphDialog_2 can skip the area and series resets, skip the legend toggle, and catch NotImplementedException only when the flag is set. The catch comes after each routine has built and bound its table, so the values are still held.

Titles.Add(String) also needs changing to Titles.Add(New Title(...)), probably because Mono lacks that overload. The other chart dialogs still need a look.

A test should open the dialog under Mono and check the values it computes.